Test helpers pick a free loopback port by briefly opening a TcpListener, and that same snippet is copied into BackendWorld's setup, the Boot constructor and AssetTests. I want one shared way to get such a port, so the copies stop drifting apart and the usings they drag in go away.

Right now BackendWorld's setup opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port off the LocalEndpoint, stops it, and stores the result in Port. Boot's constructor does the same probe inline, and AssetTests has its own private static FreePort with identical steps. I'm moving the probe into a public static FreePort on Boot, since Boot already owns server startup, and calling it from all three places. The behaviour stays the same, including the small window where another process could take the port after the listener stops. I'm not trying to close that window here.

In this file the setup becomes a single assignment of Boot.FreePort() to both port and Port. After that, System.Net and System.Net.Sockets are probably unused here, so I drop those usings. Whatever BackendWorld does later with port and Port depends only on the value, so it should be unaffected. No new test is needed. The existing BackendWorld and AssetTests suites should still pass, with the server reachable on the chosen port.